The partial Model class that handles transducer and calibration parameter changes has collected namespace imports it no longer uses: PRIROLOR.Platform.Transducer, PRIROLOR.Platform.Utility.Serialization, PRIROLOR.BasicEnv.Constants and PRIROLOR.BasicEnv.Upgrade. They add clutter and suggest dependencies that are not real. Its channel helpers, GetChannel and ChannelName, are called through `this.` even though they do not depend on the Model instance. I want the file to import only what it uses and to call these helpers in a way that fits how they are declared, with no change in runtime behaviour.

The parameter-change handlers here (transducer ID, calibration sensitivity, and the two-channel block that works with TChannels.Ch1 and Ch2) all follow the same pattern. They cast the sender to IParameter, turn its Name into a TChannels value with this.GetChannel, and often turn that channel into a display name with this.ChannelName. Neither helper appears to use instance state. They only map between parameter names, channel enum values and channel strings. The rest of the file uses instance members such as this.setupParameters, this.templateModel and this.GetCurrentTransducer, and those calls stay as they are.

I want GetChannel and ChannelName to be static, probably in the partial file where they are declared. In C#, calling a static member through `this.` is a compile error, so every call in this file has to drop the qualifier, in every handler. A search across the other partial files of Model is also needed to catch any remaining `this.GetChannel` or `this.ChannelName`. I could leave them as instance methods and only tidy the imports. But marking them static makes it clear that they are pure mappings and lets other code use them without a Model instance.

For the imports, the risk is that one of the four namespaces quietly supplies a type or extension method the file still needs. IPersistentDataTransducer is the likely suspect for PRIROLOR.Platform.Transducer, so I need to confirm where it is actually declared before I drop that import. TChannels and the IParameter types should come from the Hardware and Platform.Utility namespaces, which stay. The check is a clean build with no new errors. Behaviour should not change: each parameter name still resolves to the same channel, and each channel to the same name string, for both Ch1 and Ch2.